In the pool view below the schedule Gantt, dragging an operation into another calendar week does not run the planning board's normal move handling. The schedule and the other pools are not brought up to date, so the pools show a stale state until something else forces a refresh. A drop into a pool week should be treated exactly like moving the bar on the planning board, and afterwards every pool should show the new state. Separately, the pool manager no longer builds against the current time-type and operation-state enumerations and needs to follow them.

Today the pool grid created for each cost centre only hooks `CellValueNeeded` and `CellFormatting`. Nothing listens for an operation being dropped into a pool week. Whatever the grid does on a drop stays inside the grid: the scheduling side never learns that the operation moved, and the other pools keep the data they last loaded. That explains the symptom. The move may land in the business object, but the planning board's after-move handling never runs, and the pools do not refresh.

The grid control probably already raises a move notification; it is `GanttPoolArbeitsgangMoved`, with a `PoolDragDropEventArgs` that carries the moved `ubBoArbeitsgang`. That still needs a look in the control itself. I will subscribe to it where the grid is wired up, next to the two existing handlers. I could write a separate pool-specific rescheduling path, but that would duplicate what a bar move on the planning board already does. So the handler calls `SchedGanttManager.ManageScheduleGantt.FireAfterTimebarItemMoved` with the bar for that operation, then calls `RefreshCurrentDisplayedPoolItems` so every pool reloads. To get the bar I use `SchedGanttManager.GetDbiObject(dbiRefArbgang)`. It returns the cached bar, builds one for an operation that has a reference but no bar yet, and returns an empty `ubDbiArbgang` for an unknown reference. The event signature is `EventArgs`, so I pattern-match to `PoolDragDropEventArgs` and return early if the cast fails rather than throwing.

That empty-bar case is the edge I am unsure about. If an operation arrives with an empty or unknown `dbiRefArbgang`, the after-move event fires with a bar that sits nowhere. I still need to check what `FireAfterTimebarItemMoved` and its subscribers do with a bar whose `Tag` is null. The pool refresh should be harmless either way.

The file also has to follow renamed members elsewhere. `EnumTimeType.Day` and `EnumTimeType.Week` are now `Days` and `Weeks`. In both column-header switches the daily view keeps the capacity text and the weekly view keeps only the label. The open-operation filter excluded `ubEnumArbgangZustand.Abgeschlossen`; the state that means finished is now `FertigenBeendet`. Both the visible-range query and the child-cost-centre loop need that change. If the two filters disagreed, the week totals would not match the listed items.

There is also a name-resolution issue. The file-level alias `Manager` for the business-layer manager namespace loses inside `PresentationLayer.GrafManager`. Lookup walks the enclosing namespaces first, and `PresentationLayer.Manager` probably shadows the alias. Moving the alias inside the namespace block makes it win again. I am also adding a `PoolItem` alias for `ubBoPoolItem` to keep references short.

A test should drop an operation into a different pool week and check two things: the after-move event fires once with the bar for that operation's reference, and all displayed pools are refreshed afterwards. Raising the grid event with plain `EventArgs` should do nothing. Operations in the `FertigenBeendet` state should not appear in the pools, either in the own cost centre or through child cost centres. The day and week header formats should stay as they are.